In the DC regenerate view, pressing the exec, regenerate and query commands in quick succession can start several device operations at the same time. Their writes and reads to the device then interleave and can corrupt the exchange. Each operation should run to completion before the next one starts talking to the device. The UI must stay responsive while this happens.

Each handler in DCRegenerateViewController (the exec one, RegenerateCommandHandlaer and QueryCommandHandler) currently creates a fresh CancellationTokenSource. It builds a new Task around OnExecCommand, OnRegenerateCommand or OnQueryCommand, stores it in runTask, and starts it through Task.Run. The handlers are async void, and nothing checks whether a previous runTask is still going. A second click therefore launches a second background operation alongside the first, and both hit the device concurrently. Overwriting runTask and cancelTokenSource also loses track of the earlier run. I am not trying to fix that part here.

The simplest way to serialize the device access is a single private readonly lock object shared by all three operations. Each task body wraps its call in a lock on it. That way, a later command waits until the earlier one finishes instead of running alongside it. The waiting happens on the thread pool, so the UI thread is not blocked. Commands that pile up are queued, not dropped, and their order is not guaranteed.

I prefer this to disabling buttons or awaiting runTask. Those options would mean touching command CanExecute state. Awaiting runTask would still cover the case where a different command overlaps, since all three handlers store their task in that one field. A test should fire two commands back to back and confirm that the second operation's device work begins only after the first returns.